Grid column headers in the attendance screens are built by several different helpers: one screen uses one class, another screen uses a second, a third uses yet another. The same coloured OT and Done headers (blue in one state, black in the other) and the same plain text headers are produced through unrelated code paths. Any change to header look or behaviour has to be made in several places and can drift between screens. All attendance screens should build their grid and tab headers through one shared helper, so headers look and behave the same everywhere and can be maintained in one place.

In this file, two methods set the header templates of the OT and Done columns and of their range counterparts. The first sets grcOT, grcDone, grcOTRange and grcDoneRange to blue headers built from MainWindow.gContentOTName and gContentDoneName. It runs alongside disabling txtGraceOT and txtGraceDone and clearing txtFlexiOTBreak. The second sets the same four columns to black headers built from translated strings (clsFuncs.PopulateMultilangual over Language.Find with ids 4501, 4519, 4537 and 4555). It runs when the grace fields are re-enabled. Both methods get their templates from WCPSCommon.Class.CommonClass.CreateHeaderTemplate, which takes a text and a colour.

The problem is not with this file alone. Across the attendance module, header creation is split between that CommonClass method, UIHelper.H_Text and H_ColorText, GridHeaderHelper.CreateHeaderTemplate and CreateColoredHeaderTemplate, and HeaderTemplateHelper.Instance.CreateTabHeader. They all do much the same job. Because each screen picks its own, there is no single place to adjust font, colour handling or wrapping, and the screens can quietly diverge.

I am settling on TreeViewHelpers.ControlInvoker as the one home, since the other screens are moving there too. For a coloured header I use its Image(text, colour) entry point. For a plain header I use CreateHeaderTemplate(text), and for tab headers TabHeader_WrapText. The name Image is unclear for something that returns a coloured text header template, but matching the call the other screens use matters more than the name. I could keep CommonClass.CreateHeaderTemplate here, because its signature already fits. But then this screen would be the odd one out, and the aim is to retire the parallel helpers. The argument lists stay as they are, so the two methods here need nothing beyond a change of call target. The colours stay the same: blue in the first method, black in the second. The text sources stay the same too: gContent names in one, translated ids in the other.

I need to confirm that ControlInvoker.Image returns something assignable to HeaderTemplate, a DataTemplate, just as the old call did. It should also render the colour the same way, or the OT/Done highlighting that tells users which mode is active would shift. Translated text may contain characters that matter in a template, and the old helper's handling of those needs to be matched.

Once every screen is switched, I should search the project for remaining uses of CommonClass.CreateHeaderTemplate, UIHelper.H_Text and H_ColorText, GridHeaderHelper and HeaderTemplateHelper. Any that are left unused can probably be removed later, after a look at other callers. The WCPSCommon reference stays, since clsFuncs and other members may still come from there.

A test should toggle between the two states, in both directions, and check that all four columns get a template each time. The header text should be the gContent name in the first state and the translated string in the second. The foreground colour should be blue in the first state and black in the second. It should also cover the range grid, so that grcOTRange and grcDoneRange stay in step with grcOT and grcDone.